The chart data code still pulls its pooled string builders from the calc engine's namespace, even though the builders are only used to join category and series label text. The pooled string builder helper is meant to sit at the shared GrapeCity root level, so chart label joining should use that shared helper. Charts should then stop depending on a calc-engine-specific utility for plain string assembly. Joined multi-cell labels, multi-level category labels and line-joined text must come out exactly as they do today.

In this file, the code that reads label text from cell ranges uses GrapeCity.CalcEngine.StringBuilderCache in several places. In one place it gets a builder with Acquire(16), appends array[0].Text and the later entries, and returns a single StringValue at index 0 through GetStringAndRelease. In another, it gets a builder only when joinLine is true and, under that same flag, gives it back with Release on two separate return paths. The multi-level string cache in another file does the same for its labels. The calls are fully qualified, so every one names the CalcEngine namespace directly, and that ties chart code to the calc engine for ordinary string pooling.

My plan is to change every fully qualified reference to GrapeCity.StringBuilderCache and leave the call pattern alone: Acquire(16), GetStringAndRelease and Release. I prefer this to adding a using alias or keeping a chart-local wrapper, because the existing code already writes the full name everywhere, so a direct swap matches the style and is the smallest edit. This probably relies on the helper at the GrapeCity root offering the same three methods with the same meaning. I still need to check that, and I need to search the project for any other CalcEngine.StringBuilderCache callers in chart code.

Each code path needs to stay balanced. When joinLine is false the builder is null and is never released, and both early and late returns release it only under joinLine. Tests should confirm that a multi-cell category joins into one value at index 0, that line-joined labels come out unchanged, and that multi-level labels still build correctly, including the case where every point label is empty.